The diagram editor's drawing code, and much of the client and document model around it, refers to its shared geometry, event, image and edit types by short, meaningless names. Readers cannot tell what a rectangle, a vector, a size or a weak event is, which makes this code hard to review and change. These widely used types and some of their members should be known by clear, descriptive names everywhere they are used. The rename must not change behaviour: every drawing path, clip, offset and background calculation must work exactly as before.

Today the editor's partial class Mc1u draws layer outlines, connectors and item outlines, and lays out page and master background images. It uses rectangles as QA5e.pA5n, vectors as xAPw.dAPE, sizes as lMNp.XMN2, images as SOWk.FOWa and a fill type as gMc8.QMc4, and it inherits from WUWq.fUWM. The helper classes qIpQ.bIpo and eIpl.GIpK provide the panel lookup EIpZ and the object filters Placed, OIzd, OIzY and jIpz. Nothing here is broken. The names just say nothing, and the same names turn up in the field declarations of this class, in the image-box conversion helpers and in Screenshot.

I will give these types descriptive names: Geometry.Rect, Quaratia.Geometry.Vector2D, Geometry.Size2D, CacheableImageSource, GridDefinition, WidgetTreeExtensions and DiagramObjectExtensions. The well-known members get names too. The zero vector HA5T becomes Vector2D.Zero, the rectangle sentinel MA4k becomes Rect.NaN, RAPK() becomes ToSize() and the size sentinel kMcn becomes Size2D.Unset. Elsewhere the weak-event types become WeakEvent and SimpleWeakEvent, and the edit factories become ObjectsEditAction.CreateAddAction and CreateDeleteAction, next to CompositeEdit. Other opaque names such as eI6b.FI6j, eAZd.PAZt and the private method names stay as they are, so this rename is only partial.

Namespace lookup is the detail that needs care. Vector2D lives under Quaratia.Geometry, but Rect and Size2D live in a top-level Geometry namespace. From code inside any Quaratia.* namespace, a plain reference to Geometry.Rect would probably bind to Quaratia.Geometry first and fail to compile. So I qualify the rectangle and size references with global::. I do the same for Vector2D and for the fill type now under QuaratiaRP, so every reference has one unambiguous spelling. I could add using aliases per file instead, but those would have to be copied into every file that touches these types. Full qualification is wordier but cannot resolve differently from file to file.

Behaviour has to carry over exactly, so I check each replacement against its meaning. Where the old code wrote default(xAPw.dAPE), I keep default(Vector2D) rather than switching to Zero, so the value is the same as before. Explicit uses of HA5T become Zero: the connector offset and the resets of Icid and Gcih. The paint handler's area still starts at the sentinel, now Rect.NaN, and the comment's rule still holds: if no mode assigns area, kcO0 is skipped. So whatever check detects "empty" must still accept the renamed sentinel. The rectangle arithmetic is unchanged, including division and subtraction by sizes and the padding rectangle built from left and up in wcUr. That means the operator overloads on Rect and Size2D must carry over under the new names.

Every use site has to move together. That includes this class's field declarations in its other partial file, the vector-conversion helpers that build rotation matrices and add or delete edits, Screenshot's events, pan, padding and image fields, and probably many other files that use these types. Any file left on the old names fails to build, so the compiler flags anything I miss.

Beyond a clean build, tests should pin down the values that the rename could quietly change. Vector2D.Zero should equal default(Vector2D). Rect.NaN should still count as empty wherever the paint path checks area. Size2D.Unset should still decode a file graphic the way kMcn did. A test should also render a background image for a centred style and for an uncentred one and check that the computed origin and far corner, Icid and Gcih, match the values produced before the rename.